The drone script has accumulated clutter: a field that is written every frame but apparently never read, an over-parenthesised altitude condition, and propeller rotations that go through a redundant `.transform` hop. Tidy it up for readability without changing any flight behaviour.

The `gyro` field is set to `transform.up` each update, but nothing in this class seems to read it. It is not public, so no other script can be using it. I'll drop both the declaration and the assignment. The condition inside the `altitude > target.position.y - 1` branch wraps everything in doubled parentheses. I'll flatten them so it reads as three OR'd clauses. The logic stays identical. The `flatTowards.magnitude < 2 && dist > 1` clause is already covered by `dist > 1`, but I'm leaving it in because this pass shouldn't alter any evaluation.

For the propellers, I'll call `Rotate` directly on `frp`, `flp`, `brp` and `blp` instead of going through `.transform`. That only compiles if those fields are declared as `Transform`, so I need to confirm their declarations before relying on it. If they are Transforms, `.transform` just returns the same object, and each rotation stays `Vector3.up` times that rotor's `frT`, `flT`, `brT` or `blT` value times 70. A quick play-mode check should confirm that the propellers still spin and the drone still settles on its target.